PdfRenderer's text methods use inconsistent, unclear parameter names: MeasureText takes "result" and DrawText takes "txt". Both should use one clear, matching name for the text they handle, so the IRenderer surface reads consistently and says what each argument means.

In PdfRenderer, MeasureText passes its string to _graphics.MeasureString with _font and wraps the XSize in a Size. DrawText passes its string to _graphics.DrawString with _font, _brush, the coordinates and XStringFormats.TopLeft. The behaviour is fine. The names are the problem: "result" suggests a return value rather than input, and "txt" is an abbreviation. Across the two methods they don't match, even though both mean the same thing, namely the text to measure or draw. Renaming both to "text" fixes this without touching the logic.

This is a pure rename of parameters, so the calls to MeasureString and DrawString stay the same apart from the argument name. The one thing I should check is whether any caller uses named arguments such as result: or txt:. If so, those call sites break. I should also check that the IRenderer declarations use matching names. I'm doing the same cleanup elsewhere: textElemet becomes textElement in TextRangeSearch, and the opaque "a" in PdfPageSource becomes document and path. No new behaviour needs a test. Existing rendering tests should still pass, and a successful build confirms the rename.